The product admin module has local variables with names that say nothing: query2, item2 and listItem1 in the recursive category dropdown builder, and UID1 and Product1 in the grid command handlers for toggling Published and ShowOnHomePage. The numeric suffixes hint at siblings that do not exist. They make the code harder to read and review. Other pages in the same module are getting the same cleanup. I want these locals renamed so that each name says what it holds. Behaviour must not change at all: the same items, values, toggles, saves and grid refresh.

PopulateSublistItem2 loads the categories whose ParentCategoryId equals PageID, ordered by DisplayOrder. For each one it builds a ListItem whose text is the level prefix plus the first CategoryLanguages name. It adds the item to the dropdown and then recurses with "__" appended to the prefix. The grid command handler has two cases, "Publish" and "ShowOnHomePage". Each parses the command argument as a product id, finds the product, flips a boolean, saves and calls FillGrid. The code works. The problem is only the names: query2, item2, listItem1, UID1 and Product1. UID1 in particular reads like a user id, not a product id.

I'll rename them to subCategories, subCategory, listItem, productID and product. In the switch, each case declares its locals inside its own using block, so reusing productID and product in both cases does not clash. This is the same kind of tidy-up going into the neighbouring product pages, such as q becoming attributeValues or attributeValue there. I'm deliberately not touching the redundant second ToList() on the already-materialised list. I'm also leaving the per-item CategoryLanguages query, the method name with its "2" suffix and the PageID parameter. Those belong in a separate behavioural or API pass, and the parameter names and signature may be relied on by other callers, which I'd need to check first.

Because this is a pure rename, the risk is a missed reference, and the compiler catches that. The recursive call must still pass subCategory.Id and the extended level string. The toggle cases must still negate the same property they read. For a check, the category dropdown should list the same nested categories with the same "__" prefixes and values, and clicking Publish or ShowOnHomePage should still flip the flag on the right product and refresh the grid.